In the main window, picking "Mixte" in a gap's gas combo (for example the double glazing's gap) does not open the gas-fill dialog when the app runs on Mono. The same problem affects the XPP50 form. Choosing a mixed gas by mouse should open the dialog on every platform, because otherwise users cannot define a gas mixture.

The handlers cboGaz00_MouseClick, cboGaz01_MouseClick and cboGaz02_MouseClick set flagGaz00, flagGaz01 and flagGaz02. Those flags probably let the selection-change logic tell a user pick from a programmatic change, and only a user pick opens frmRemplissageLameDAir. The handlers run only on MouseClick. Under Mono a click on a ComboBox raises MouseDown but never MouseClick, so the flag stays False and the later pick is treated as non-user. I could move the flag into SelectedIndexChanged or DropDown instead. That would blur the distinction the flags exist for, and how DropDown behaves under Mono would still need checking. The smaller fix is to also handle MouseDown in the same subs. Setting the flag twice on .NET, once from MouseDown and once from MouseClick, does no harm because it is just an assignment to True.

frmXPP50 has a shared cboGaz_MouseClick handler with the same gap, so it gets the matching MouseDown events. A test should invoke OnMouseDown on f.cboGaz02 without any click, then set SelectedIndex to 1. It should assert that frmRemplissageLameDAir is visible and that its Tag is 2.